Two UI tests assume the app finishes work synchronously. The unknown-customer-number message after "Anmelden" can appear later, and the start screen's grunddaten import keeps running. The tests should wait the way a real user would, not check too early or reset state by hand.

After tapping "Anmelden", the first test checks `phone.Show()` at once for "Die Kundennummer ist unbekannt.". If the login answer comes back through the main loop, that check can run before the message is on screen. I'll wait with `MainLoop.RunUntil` for the message, with a 20-second limit. I'll pass the screen dump as the failure message so a timeout shows what was displayed. The later checks stay as they are: "[Anmelden]" is still shown and the Authkey setting is empty.

In the second test, tapping "Start" sets off a grunddaten import. The test then sets `Feature.Paket` back to Profi by hand, because that import reads the package again. This covers up timing instead of modelling it. I'll drop the manual assignment and run the main loop for two seconds with a condition that never becomes true. That stands for a person looking at the tiles and lets the import finish before "Einstellungen" is opened. The "entry: 1600" assertion has to hold after the import. If the import changes state that the settings screen depends on, that assertion probably needs a look.